NPC starting progression and load-game progression check party membership by comparing the result of GetPartyMemberStatus against a value of the wrong kind, PartyStatus.Inactive. The intent is to level only characters outside the party, which protects pets and power levels. That check should compare against the status enum's own "not in party" value.

In two places this character class calls HandleCharacterProgressionNPC when there is no PartyManager instance or when GetPartyMemberStatus(this.gameObject) equals PartyStatus.Inactive. The first is the starting progression path and the second is HandleLoadGameProgression. The comment says the gate exists so that party members, pets included, don't get their power levels changed. The return value of GetPartyMemberStatus is probably PartyMemberStatus, which means PartyStatus.Inactive is the wrong enum to compare against. I need to check whether it still compiles, and whether "inactive" even means "not in the party". A benched companion is probably inactive without having left the party, and we don't want to re-level one of those.

The fix is to compare against PartyMemberStatus.NotInParty in both spots and leave the null-instance fallback alone. I'll also search for any other uses of PartyStatus that still compare against this method's result. For tests, I want NPC progression to run for a character outside the party, and for the case with no PartyManager. It should not run for active or benched party members, whether on new spawn or on load.